Pieces in a level's inventory are laid out one place off: each piece is placed at the spot where it should end (the next piece's start) instead of where it should start. The inventory should show every piece at its own start, in order, without overlaps or a gap at the front.

While LevelManager fills the inventory, each piece adds its width (childCount times 8.25, floored) to decalage. That new value goes into positions[++j], so slot j keeps the offset from before the piece and slot j+1 gets the offset after it. The piece is then given nbPiecesInventoryTmp = 1 + j, which is the slot written right after it: its end, not its start. The old comment calls the slots 1-based, but that does not match the write order. Every piece shares the same positions array, so the value at that later slot is there when the piece reads it. That is why the error shows up as a shift rather than as an empty value.

My fix is to give the piece index j before the increment and update the comment. I am not shifting the writes, because other code probably reads positions by index too. I still need to check what positions[0] starts with, and that PuzzlePieceDrag does not add its own +1 somewhere. A test should load pieces with different child counts and check that each piece's slot holds the total width of the pieces before it.